The definition linkbase parsing is fragile in three ways. Locators that fail to resolve can leave null entries in a definition link's processed locators, which breaks later lookups on them. The arc "order" attribute is parsed with the machine's current culture, so a value like "1.5" misparses on comma-decimal systems. Under the default role, a root node shows up under the synthetic definition root once for every arc leaving it. The parsed tree should be the same on every machine, with no null locators and each root listed once.

Right now every XElement in RawLocators goes through TryProcessXLinkLocator, and the result is added to ProcessedLocators without a check. Judging by the "Try" prefix, that method can return null. Later I call ProcessedLocators.FirstOrDefault(l => l.LabelId.EndsWith(...)), which would throw on a null entry. I could change TryProcessXLinkLocator itself, but other callers may depend on its return value, and I'd need to look at them first. Skipping nulls where they are collected is the smaller change. The arc Order comes from double.Parse with no culture given. XBRL writes order values in invariant form, so I pass CultureInfo.InvariantCulture. In the default-role branch, _definitionRoot.Children.Add runs once per arc whose From is a root, and the comment there openly says duplicates are expected. I'll put a Contains check in front of the add so each root appears only once. The check uses reference or Equals semantics on the node, which is what I want, because the same instance comes out of definitionLinkNodesByXbrlId.

Tests should cover four things. First, a locator that can't be resolved produces no entry in ProcessedLocators. Second, order="1.5" parses as 1.5 when the current culture is de-DE. Third, a root with several outgoing arcs under the default role appears once among _definitionRoot.Children. Fourth, the non-default-role path behaves the same as before.